The DRC result categories in DrcResultType are named inconsistently. Some carry an "Error" suffix (ElectricDeviceError, NetError), some are all caps (NAMINGS), and some are long screaming-case phrases (UNIT_REQUEST_CHECK_RESULT). Every checker that selects its check list or files its findings under a category has to spell these out, and the mismatch makes the code harder to read and search. The categories should use one plain PascalCase naming style: ElectricDevice, Net, Naming, UnitRequest. Every checker and request path should use those names. What is checked and which findings are reported must not change.

Today the electric-device checker reads its check list with CheckMap[DrcResultType.ElectricDeviceError]. It then appends each finding to dr.ResultMap[DrcResultType.ElectricDeviceError]. That covers the duplicate-pin, unmapped-pin, driving-source-connection and unconnected-library cases, and each finding gets a KeyID built from om.DesignId plus devSchm.Id. The net checker does the same with NetError, the naming checker with NAMINGS, and the unit-request path with UNIT_REQUEST_CHECK_RESULT. Only the label is wrong. The lookups and additions themselves are correct.

The trouble is the enum's naming. Once the enum members are renamed, every reference must follow or the build breaks. I could add aliases or keep the old members marked obsolete, but that leaves two names per category and keeps the inconsistency alive. A clean rename is simpler, and the compiler will point at every missed use.

In this file the work is a straight substitution. That means the CheckMap lookup, the four ResultMap additions, and the summary comment that names the category. The inline comment that says CheckMap may have no ElectricDeviceError entry still carries the old name. The net checker has the same leftover with NetError. I should probably fix both so they match. The behaviour stays the same: CheckMap still throws KeyNotFoundException if the entry is missing, and the early return when _doc.DesignMap is null is untouched.

Other places still need a look. The code that builds CheckMap and ResultMap with these keys, any UI or report code that switches on DrcResultType, and any place that turns the enum name into a string. That last one matters most. If the names end up in saved settings, exported reports or resource lookups, a rename quietly changes those strings. I also need to check whether the numeric values stay the same, in case they are stored anywhere. In the unit-request path I'm also calling _lcz.GetCaption with MenuStrings directly and dropping the (int) cast. That assumes an overload that takes the enum, which I need to confirm exists.

For tests, I want a DRC run over a design with a duplicate electric-device pin. The result should land under DrcResultType.ElectricDevice with the same message and KeyID as before. The same goes for a duplicate net name under Net, naming duplicates under Naming, and unit-request mismatches under UnitRequest. If any category is serialized or shown in the UI by name, a test should also pin down the displayed or persisted text, so a user-visible change is a deliberate one.